Code that reports validation problems uses detail-message names such as ErrorDataFormat, ParsingError and MissingUserRecord, and needs a value for invalid enum data. The shared detail-message enum has none of these. Those names should work and map to the existing categories.

The enum in Shared.Resource, probably DetailMessageType, ends at IncorrectPhoneNumberFormat = 15. Its member names differ from the ones callers use, for example MissingHeader rather than ErrorHeaderMissing. I could rename every call site, but that touches a lot of code for no gain. Instead I'll add each caller-facing name as an alias of the member with the same meaning, so it gets that member's number. No new numbers come from the aliases, and stored or compared integer values stay as they are. The one new category, InvalidEnum, takes the next free number, 16.

The main edge case is that aliases share values. Enum.ToString or name-based serialization may then return either name for the same number, so nothing should rely on the text. Code that switches over these values can't have separate cases for an alias and its member, because that won't compile. Tests should compare by value, as the CSVReader tests do with DetailMessageType.MissingColumn.